The gold paid when a player claims an achievement is decided by matching the id against the Google Play achievement ids. The ids the game actually tracks and claims are the ones SocialManager keeps, so those achievements probably never reach their intended tier and fall through to the default. Claiming should pay by the SocialManager ids instead: the first-assaulter and first-sniper achievements give 300 gold, the kill-with-sword and kill-by-weapons achievements give 2000, and any other id still gives 500. Players should get the reward each achievement is meant to carry.

Today `OnGetGoldAchievement` in `DataManager` switches on `GooglePlayServiceSetup.achievement_*` constants. Warrior, survive, athlete and shooter pay 300; boss, captain and the like pay 500; a group of weapon-expert entries pays 1000; general, weapons dealer and similar pay 2000; and invincible, mass murderer and a few others pay 3000. Anything else pays 500. The claim flow probably passes the ids SocialManager keeps, not the Google Play strings, so none of these cases match and every claim likely pays the flat 500.

I will key the switch on the `AchievementID` values instead. `FIRST_ASSAULTER` and `FIRST_SNIPER` are first-step achievements, so they take the 300 tier. `KILL_USING_SWORD` and `KILL_BY_WEAPONS` take 2000. The default stays 500. I am not adding a translation table from Google Play ids to `AchievementID`. The only thing that matters here is the id the claim hands in, and keeping the Google Play list would just be dead cases. The 1000 and 3000 tiers go away, because no kept id belongs in them. I will also update the summary comment to say the function covers the ids SocialManager keeps.

A C# switch needs compile-time constants, so I still need to check that the `AchievementID` members are `const string`. I also need to check whether anything else still depends on the `GooglePlayServiceSetup` achievement constants. A test should call the function with each of the four kept ids and expect 300 or 2000 as above. It should expect 500 for an unknown id, and also 500 for one of the old Google Play id strings, so the old mapping cannot come back by accident.